The naming dialog and the references dialog show hard-coded English "OK" and "Cancel" on their buttons, while every other label comes from the localized resources. On a non-English UI these buttons stay in English. They should follow the selected language like the rest of the dialog.

The name prompt builds its controls in code. The label text comes from Resources.String56, but okButton and cancelButton get the literal strings "OK" and "Cancel". The references dialog has the same problem with its closeButton. That is why these captions never get translated. The fix is to take the captions from the resource class the dialog already uses: Resources.Ok for the OK buttons and Resources.String383 for Cancel, since that entry is probably the existing localized "Cancel". I still need to check what String383 holds in each culture, and whether an Ok entry exists or has to be added to every .resx.

The captions never used a member of System, so the using System directive can be removed. The DialogResult values, the positions and the rule that enables OK only for non-blank text all stay the same. A test should confirm that both captions change when the UI culture changes.